The settings panel opens and closes other panels, and reads and writes the Facebook-reward flag, using bare string literals. The same names also appear scattered across the shop and watch-ads panels. A typo in any of these strings fails silently, either by opening nothing or by reading a different preference key. Renaming a panel also means hunting through every caller. UI names and preference keys should come from one shared, named definition. That way mistakes surface at compile time, and every panel refers to a given screen or key the same way.

Today UISet passes raw strings to UiController.Instance.OpenUI and CloseUI: "HowToPlay", "Rate", "GameReward" and "Set". It also uses the literal "IsFbReward" three times with DataManager.GetBool and SetBool. The Facebook flow depends on that key staying identical in all three places. The early check disables the button once the reward is taken. The re-check inside the login callback ensures that only the first successful login opens the 300-gold reward. If those strings ever drift apart, the reward could be granted twice or never.

I'm moving these to named constants, UiName for panels and PrefsKey for preferences. Centralising the strings gives one source of truth and catches typos at compile time. I could instead switch the UiController API to an enum. That would ripple through the controller's lookup logic and probably through the prefab naming as well. Keeping string constants means the values reach the controller unchanged.

Each constant must hold exactly the old literal. Otherwise the controller won't find the panel, or players lose their saved "IsFbReward" state. One oddity: the how-to-play constant, UI_HowToPlay_S, is mixed-case, unlike the others. It still has to resolve to "HowToPlay". UIShop and UIWatchAds get the same treatment for "WatchAds", "Shop" and "GameReward", so the shared reward panel is named identically everywhere. Any other callers still using literals need a look. A test should assert each constant's string value, and check that opening or closing each panel by constant behaves as before.